In the file browser, changing the sort or filter while a folder is still loading can briefly fill the list with the previous folder's entries. Pressing Refresh before the root has finished loading can also push the root onto the navigation stack twice. The list should only ever show the folder that is being opened, and the stack should get exactly one root.

Right now `_raw` always holds some listing, starting as an empty list. When `Load` begins a new folder, it bumps `_arrangeRequest` and cancels the previous load, but it leaves `_raw` as the old folder's entries. If the user changes a sort or filter setting before the new listing arrives, the arrange method snapshots `_raw` and builds rows from the wrong folder. The request counter doesn't prevent this, because the arrange is the newest request. I'll make `_raw` nullable and clear it at the start of `Load`. The arrange then returns early when there is nothing loaded, since the load arranges its own result when it finishes. That is better than trying to tell a stale arrange apart by request number, which can't work here. The other places that read `_raw` still need checking for the nullable type.

The start path has a similar race. The root is fetched with `Task.Run` when `_start` is null. A Refresh during that wait runs a second start, and both then add a `Level` to `_stack`. After the await, I'll bail out if `_stack` already has something in it, so whichever start finishes first pushes the root and the other does nothing. Tests should check that a filter change while a load is pending leaves the list without the old rows, that the list fills once the load completes, and that two overlapping starts leave a single level on the stack.